Subscribing to the system-variable change events in SetSystemVariableEventHandlers uses the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application name, split across several lines, which is noisy and inconsistent with the rest of the plugin. Make it short and readable without changing which events get subscribed.

Right now SetSystemVariableEventHandlers detaches and then reattaches OnApplicationSystemVariableChanged on SystemVariableChanged and OnApplicationSystemVariableChanging on SystemVariableChanging. Every reference spells out Autodesk.AutoCAD.ApplicationServices.Core.Application, and the Changing pair even wraps onto a second line. The behaviour is fine. The remove-then-add order keeps a repeated call from double-subscribing, and I keep it as it is. The only goal is readability, so I refer to the type simply as Application.

The risk is ambiguity. The Autodesk.AutoCAD.ApplicationServices namespace also exposes an Application class, and the plugin may have other types named Application in scope. Before shortening, I still need to check the using directives at the top of the file so that the short name resolves to the AutoCAD application type that exposes these two events. An alias is probably the right approach. If it resolves to the wrong type, the build should fail rather than misbehave quietly. No test is really needed beyond compiling and confirming that the handlers still fire when a system variable changes.